The N-table preview window only shows the costeo narration rows. The budget table in the APU panel cannot be opened there. I want to open the budget (and the read-only itemizado) in that window and still add, delete, clear, sync, group and ungroup rows. The point is to edit the budget in a larger grid.

Today BudgetNTablePreviewRow is a flat display record. Its only factory, From(CosteoNarrationRow), fills Item, Origin, Piece, Quantity, UnitPrice, Total, Weight and Volume as strings. The window binds those rows to its grid. That works for read-only narration. It does not work for budget rows, because the actions run on the panel's real rows. Once a grid row is turned into strings, nothing links it back to the ApuPanel.BudgetRowVm it came from.

So the preview row gets an optional BudgetRow reference and a second From overload that takes an ApuPanel.BudgetRowVm. The overload maps Item, Origen, Descripcion, CantidadText, PrecioUnitarioText and TotalText, and null Origen or Descripcion become empty strings. Weight and Volume stay empty, so the window should uncheck those columns. I keep one row type rather than binding BudgetRowVm directly, so RebuildColumns and the column options serve both sources.

The window then needs a new constructor that takes the action callbacks. After each action it rebuilds _rows, so that field can no longer be readonly. Selection maps back to budget rows through BudgetRow. Narration rows leave BudgetRow null and are skipped.

A test should check two things. From(BudgetRowVm) keeps the same instance in BudgetRow and turns null text into empty strings. The narration overload leaves BudgetRow null.